When the platform DLL path cannot be set at startup, the dealer tool tells the user that it is aborting ("Het programma wordt afgebroken") but then opens its window anyway, without the native DLLs it needs. It should stop after the error message. The exception is Mono outside Windows, where the system has no SetDllDirectory at all; there the tool should keep starting.

Right now the catch block around the DLL-path setup shows a MessageBox and then just falls through. The comment even says execution continues. So the user reads that the program is being aborted, clicks OK, and the window still opens. Later native calls will then probably fail in harder-to-read ways. I want the method to return after the message so startup really stops, and I'll update the comment to say so.

Returning on every exception would break Mono outside Windows. There the P/Invoke to SetDllDirectory fails with DllNotFoundException or EntryPointNotFoundException, and that case should not block startup. So I return only when the exception is neither of those two types. The message is still shown in both cases, which is acceptable for now. A test should check that a generic exception stops the window from opening, and that those two exception types still let it open.